The BIOS settings classes in the Calranex.Zalvero namespace, such as BiosVfMirroringMode, refer to the property and object metadata types only as Ucs.Core.UcsPropertyMeta and Ucs.Core.UcsMoMeta. That short form relies on how the compiler resolves the name Ucs from inside Calranex.Zalvero, which is fragile: if anything else named Ucs becomes visible there, these classes can fail to build or bind to the wrong types. The references should point clearly at the Calranex.Ucs.Core types in every settings class. The metadata values themselves must stay exactly as they are.

Today each settings class declares its metadata as static readonly fields. In this class these are DnMeta, RnMeta, StatusMeta, VpMirroringModeMeta, and a Meta object whose property array lists DnMeta, RnMeta, StatusMeta and, per its remarks, VpMirroringModeMeta. Every type reference in these declarations is written as Ucs.Core.something. That covers the field type, the constructor, the AccessType enum and the UcsPropertyMeta[] array element type. The code sits inside namespace Calranex.Zalvero, so the compiler resolves the leading Ucs by searching Calranex.Zalvero first and then Calranex. The intended target is Calranex.Ucs.Core.

The cause is that the partial name depends on nothing called Ucs being declared closer in. If a Ucs namespace or type exists under Calranex.Zalvero, or is introduced there later, it shadows Calranex.Ucs. Every one of these declarations then fails to compile or, worse, binds to something else. I suspect this is what now bites or is about to, but I still need to check which symbol is doing the shadowing. Either way, the fix is the same: name the types from Calranex down.

I am choosing inline qualification as Calranex.Ucs.Core over a using alias at the top of each file. The classes already spell out the namespace on every reference, so extending that prefix keeps them uniform and greppable. An alias would need adding per file and could itself collide. I also considered global::Calranex.Ucs.Core. It is stronger, but only matters if something named Calranex is nested under Calranex.Zalvero or Calranex, and I have no reason to think that exists. Qualifying from Calranex matches what the sibling settings classes are getting.

Only the qualification changes, and nothing else may move. DnMeta and RnMeta keep ReadWrite access, the 0x0u and 255 bounds, the empty allowed-values array and the "0-4294967295" range. StatusMeta keeps its fixed list starting with the empty string, followed by "created", "deleted" and the rest. VpMirroringModeMeta keeps exactly "inter-socket", "intra-socket" and "platform-default". Meta keeps the name "Mirroring-Mode", version Version2013e, ReadWrite access and the "admin", "read-only" and "user" roles. It is easy to miss one of the several occurrences on a single long line, such as the AccessType enum reference or the array type in Meta. Any occurrence left unqualified would keep the old fragility or fail to build.

The same edit has to reach every settings class that uses the short form. That includes the CPU performance class, the Intel Turbo Boost modular class and other BIOS settings classes. There are probably more beyond those I have in mind, so I will search the whole project for the unqualified Ucs.Core. prefix rather than trust a list. Any Ucs.Core reference outside these metadata declarations, in the same classes or elsewhere in Calranex.Zalvero, also needs a look.

Testing mostly comes down to the project building cleanly with nothing named Ucs.Core left unqualified under Calranex.Zalvero. Beyond that, a test should confirm the metadata is unchanged. For BiosVfMirroringMode, it should check that Meta still reports "Mirroring-Mode" and its three roles. Its property array should still contain the Dn, Rn and Status metas, and VpMirroringModeMeta too if that class is meant to be listed there. VpMirroringModeMeta should still accept only its three values, and StatusMeta should still accept the empty string.